The cursor code in MouseCursor declares the horizontal scale factor as `s` and the vertical one as `sy`. The pair reads unevenly, and at each `setCursorPosition` call and in the mouse delta math it is easy to mistake `s` for a uniform scale that also covers Y. Please rename the horizontal factor so its axis is explicit and it matches `sy`. This is a readability cleanup with no behaviour change. Cursor placement, wrapping and clamping must work exactly as they do now.

Now, both the method that puts the OS cursor on the current player and `Update` set up a local `float s = 1f` next to `float sy = 1f`. `s` divides `pos.x` before `InputUpdater.setCursorPosition` is called, in the warp-to-player path, the wrapped branch and the branch that writes back every frame. It also scales `InputUpdater.getDeltaX()` into `opX`. `sy` does the same job for Y, and Y is then flipped against `CalnoLioBase.GameHeight`. The two names are not symmetric, so at each use it is unclear whether `s` is an X-only factor or a shared one. It is X-only.

I will rename `s` to `sx` in both methods and update every use: the three `setCursorPosition` calls and the `opX` computation. A more thorough cleanup would drop the factors entirely, since both are 1f. I am keeping them because they look like placeholders for a per-axis scale that may become non-1, and removing them would change the structure of the code rather than just its clarity. Both values stay 1f, so the arithmetic does not change.

The locals are method-scoped, so nothing outside these methods depends on the name. I still need to check that no other `s` in those scopes is accidentally captured, and that no stray use of the old name is left behind, which the compiler would catch. Because behaviour is the same, a test only needs to confirm that cursor positions and deltas match what they were before, including the wrap and clamp paths.